The tower tests have two cases that each open the tower, bring up the full-version unlock dialog and check it is shown. Each boots the same headless scene only to repeat that opening. I want them merged into one case that still covers the level-24 cap, a declined purchase attempt, and closing and reopening the dialog, so the suite stays lean and quicker to run.

Right now one test calls OpenTower(25), reaches the dialog through the PlayButton and clicks BuyButton. It then checks that IAPHelper.IsBoughtIAP("BuyFullVersion") stays false, that UnlockFullVersion is still shown and that GameManagerIc.GetGameState() is still Tower. A second test calls OpenTower(25, 26) and ChooseLevel(24), checks the dialog, closes it through UnlockFullVersion/Dialog/CloseButton, asserts Headless.Find returns null and goes on to the reopen checks. Both begin by opening the tower and asserting Shown("UnlockFullVersion") after a one-second advance, so the setup is paid for twice.

I'll keep the second test's setup, since choosing level 24 already exercises the cap, and place the buy attempt and its three assertions right after the dialog first appears. The close-and-reopen steps then follow in the same test. The name should describe the whole flow. One trade-off is that the route through the PlayButton is no longer tested. The merged test must still pin down that the purchase is not recorded, that the dialog stays up, that the game stays in the Tower state, and that closing really removes the dialog before it is reopened.